The window test that opens FrmCulvertsMain on its own thread and waits for the menu to become enabled is unreliable under Mono. When it runs after other UI tests, the form's background AutoCAD initialization finishes, but its completion never reaches the window's thread. The menu stays disabled until the deadline and the checks fail. The test should pass no matter which tests ran before it. The temporary debug logging to /tmp/dbg.txt should also go, so the test leaves no stray files behind.

The test starts a thread, enables visual styles, builds FrmCulvertsMain and runs a WinForms timer. The timer polls until menuStrip1 is enabled or 30 seconds pass, then runs Check on the UI. The menu apparently depends on the bgwACADInit BackgroundWorker completing. A BackgroundWorker raises RunWorkerCompleted through the SynchronizationContext it captures when it starts. On this thread that context is probably the one WinForms installs itself, and Mono's WindowsFormsSynchronizationContext posts to whichever thread first used it. In a full test run that is an earlier test's thread, which is gone. So the completion never comes back to this form, and the menu stays disabled. The leftover ThreadException and state logging to /tmp/dbg.txt were there to chase this down and can now be deleted.

The fix is to switch off WindowsFormsSynchronizationContext.AutoInstall on the test thread and install my own small SynchronizationContext before the form is created. Its Post calls BeginInvoke on the form, so callbacks always land on this window's thread whatever earlier tests left behind. Resetting or working around Mono's shared context from inside would depend on its internals; a private context is much simpler. The form has to exist before anything posts, so I assign it to the context right after construction. That should be fine, because the worker is probably only started later, from the form's load or show. This still needs checking: a null Form in Post would throw.

AutoInstall is a process-wide setting, so it must go back to true afterwards. I put that in the existing finally block next to the mono_runtime_set_main_args restore, so later tests get normal behavior. Only Post is overridden, since that is all BackgroundWorker uses for completion. The test itself should show that the menu becomes enabled before the deadline when it runs after other window tests.